When an Ampp record is read without an Orphan element, the v3 ConsultAmppType reports orphan as false. That reading cannot be told apart from an explicit false. Callers need to know whether Orphan was actually present, the same way they already can for SingleUse. The v4 and v5 types have the same gap.

In v3 the orphan field is a primitive bool bound to the Orphan XML element. An absent element therefore leaves it at its default of false, and isOrphan() and setOrphan(bool) expose only those two states. SingleUse in the same class is already a boxed java.lang.Boolean, so null there means "absent". The comments even point out the mismatch. I'm going to make orphan a java.lang.Boolean and change the getter and setter to match. The other choice would be a separate "isSet" flag next to the primitive, but that is awkward, and following SingleUse keeps the class consistent. The comments on orphan and singleUse need to change to say "like" rather than "unlike".

Callers that assign isOrphan() straight to a bool will now have to deal with null. Every use probably still needs a look. The v4 and v5 ConsultAmppType need the same change so that all versions behave the same. A test should read a bare <Ampp/> into each of the v3, v4 and v5 types and assert that isOrphan() returns null rather than false.